The portal home page breaks when a signed-in customer's name contains an apostrophe, such as "สมชาย O'Neil". The header writes the name into single-quoted HTML attributes, so the markup comes out broken. The header should show the name HTML-encoded, with the apostrophe as &#39;. This applies both in the user-name span and in a header list item that carries the name as its title and links to the customer secure-info page. Category links for guests should also carry their value URL-encoded rather than as raw Thai text, so the links stay valid.

Today the home-page test seeds the customer as plain "สมชาย" and only checks that the raw name appears in the u-name span. For guests it only checks that the text "ชุดเดรส" appears somewhere on the page. Neither check would notice that the header probably writes the customer name into the page without encoding. It uses single-quoted attributes such as class='u-name' and a title='...' on a list item, so a name with an apostrophe would close the attribute early. The category links probably build their value parameter from the raw category name in the same unencoded way.

To surface the problem, I seed the customer as "สมชาย O'Neil", doubling the quote inside the SQL literal. I then require the exact encoded output: the span reads "สมชาย O&#39;Neil". The list item carries the same encoded text in its title attribute and as the text of the link to /user/CustomerSecureInfo.aspx. The apostrophe must become &#39; specifically, since a bare ' inside title='...' is exactly the break. On the guest side, I assert that the page contains "&value=" followed by the percent-encoded "ชุดเดรส" in lowercase hex. That pins the parameter as encoded and not raw. The encoder on the page side still needs a look to confirm it gives lowercase hex; if it gives uppercase, the lowercase form in the assertion would need to change.

The test should keep its existing structural checks, including the count of div open and close tags, the cart count and the login flow. That way encoding the name does not disturb the rest of the header. The Thai part of the name must stay as literal characters and not be turned into entities, which the exact-string assertions also pin down.